When a player gets a title as a reward, for example from a gift code, and taps it in the reward list, the title's own info page does not open. Tapping should open that title's info page, showing its name and the attribute bonus it grants.

ShowItemInfoPage picks a page string from the model's kind. Equipment and Rune have their own cases. Anything else falls to the default branch and builds an ItemInfoPage string with count and many other arguments. A model of kind ItemModelType.Title therefore opens the generic item page, which probably cannot show a title's name or bonus. The fix is one more case in the switch. It builds "TitleInfoPage" with the layer suffix and the data ID, since that page probably needs only the title id. I don't pass UID, operate or showSources there. I still need to check that TitleInfoPage parses exactly one argument after the layer and that layers "2" and "3" exist for it. I'll also update the doc comment to list titles.

A test should redeem a gift code that grants a title and wait until TitleHelper.TitleAvalible reports it owned. It then clicks the reward ItemUnit on GetPage. It should assert that TitleInfoPage opened with the title label and the effect label filled in.